When an event detail is recorded with a pluralization value, the stored non-translated XML drops that value, so resolving the text later at runtime cannot pick the right singular or plural form. The XML should carry the pluralize value along with the resource string and arguments.

The method that builds the details already has a pluralizeValue and uses it to produce the formatted string, but it then calls Serialize with only the resource name and args. Serialize builds a RecordedEventDetailsInfo with just ResourceString and Values and runs it through an XmlSerializer. Whatever re-resolves that XML later never sees the pluralize value, so it probably falls back to a default form. RecordedEventDetailsInfo seems to already have a nullable PluralizeValue property, since I'm assigning to it. I should confirm it is serializable and is read back on the resolving side.

Rather than changing the existing two-argument Serialize signature and touching every caller, I'll add an overload that takes a nullable decimal. The old overload forwards null, so other callers keep producing the same XML as before. A null value should not break deserialization of older records that lack the element. A test should serialize with a pluralize value, deserialize it, and check that the value survives. It should also check that the null case round-trips to null.